Two spots in the connection code use needless temporary variables. The error path builds an exception in a local just to throw it, and HandleBlockCall declares, nulls and reassigns a buffer before returning it. Tidy both so they read directly, with identical behaviour.

Today, when the error branch is reached, the code records m_sError on the current session through SetErrorString, then creates an Exception into a local named excp and throws it on the next line. HandleBlockCall sets a byte array to null, overwrites it with the result of ParseBlockCall(btRecv), and returns it. Neither local does anything. They only add noise to code that is already dense. I'll throw the new exception inline and return ParseBlockCall's result directly.

I'm not changing the exception type, and I'm not adding guards or logging. The goal is a pure cleanup. The stack trace still points at the same throw site, and if ParseBlockCall returns null, that null still goes back to the caller as before, so no call sites need to change. A test should check that the error branch still throws an Exception whose message equals m_sError after the session's error string is set, and that HandleBlockCall returns exactly what ParseBlockCall produces.